The Heros battle tests still build their heroes from the short unit template ids 1001 and 1002. Those no longer match how the test templates are numbered: the warrior and archer fixtures now go by the full career-style ids 10100001 and 10100002. Every test that spawns a hero, a target dummy or an archer should build it from the new ids, so that each test again gets the template it expects. Nothing about what the tests assert should change. Comments that name the test hero should also use the new id.

Every fact in this file starts with HerosBattle.Unit(id, edit) and then HerosBattle.Add into mZone. The id says which unit template the instance is built from, and the lambda adjusts the HerosUnitData on top. Today the ids are 1001 for the plain hero and for the stunned or free target dummies, and 1002 for the archer used in the Ice Thorn and talent-logging tests. Pet, rebirth, harvest-combo and starting-state tests all build from 1001.

The need is a renumbering. The hero templates the tests load are probably keyed now by eight-digit career-style ids. 10100001 is the warrior (the formula test's summary calls it that) and 10100002 is the archer. A lookup of 1001 would then find nothing, or the wrong template. The cause is the id scheme, not any behaviour in the tests, so the fix is to point each call at the new id and keep all the data edits and assertions as they are.

I could add a named constant for the warrior and archer ids in the shared helper. That would stop the number from being spread across files. But the sibling test files take the same direct approach, passing 10100001 to HerosBattle.Unit inline, including the template-registration check that calls getUnit(10100001). So I keep the ids as plain literals, matching them, and avoid adding a new shared symbol for a rename. The mapping is mechanical: 1001 becomes 10100001 and 1002 becomes 10100002.

I have to be careful that only unit template ids change. The same calls carry other numbers that must not move: PetTemplateID 3001, buff id 2 passed to AddBuff, the base skill id 302030000 asserted on the archer, and the CareerInnate values. Those refer to pet, buff and skill tables, not unit templates. The archer tests depend on the unit being an archer so that its base skill resolves to 302030000. That is why 1002 must map to 10100002 and not to the warrior id. Similarly, the targets in the Ice Thorn and removed-hook tests stay warrior templates with HealthPoint raised to 50000.

The same rename runs through the sibling Heros test files. The skill test's Hero helper, the potion and replacement-spell tests, the formula test's Hero helper and its doc comment, and the template and scene checks all move to 10100001. That includes the case where a plain InstanceZone is expected to throw when adding a unit. Whether any other test or test-data file still refers to 1001 or 1002 as a unit id still needs a grep before I consider this done. A stale one would fail only at lookup time.

The tests themselves are the check. After the rename, each fact here should pass with unchanged expectations. The player still starts with its quests, no mana and its own health. The pet copies the master's stats and respawns on rebirth. Ice Thorn adds its percent only against the stunned target. Removing the archer drops its talent hooks. Harvest raises the last strike of the sword combo. A talent without a table row is logged and skipped. If any of these starts failing, it means a template under the new id differs from the old one in some stat the test relies on. That would be worth looking into, not papering over by changing assertions.